For 13, 14 and 15 players, the individual table rotation can still have three tables in one round play the same set. The exception is meant only for 12 players, who otherwise get no 11-round schedule in which everyone partners everyone once. Every other field size should allow at most two tables per set in a round.

Right now Teilen counts one violation for each table beyond If(Ti = 3, 3, 2) that shares a Versatz, and Versetzen charges 3 per violation. Ti is Spi \ 4, so Ti = 3 covers 12 to 15 players, not only 12. The comment above Versetzen justifies the looser limit only for 12 players in 11 rounds, so the condition is wider than its reason. I fix the value once in TischlaufErstellen from Spi, as Grenze = If(Spi = 12, 3, 2), and compare Teilen against it. Inside Teilen I have only Ti, and Ti alone cannot tell 12 apart from 13 to 15. I also reword the comment to say 12 players.

The limit is only a cost penalty, not a hard rule, so a test has to check the finished schedule. For each round it groups the entries by round and set (probably columns 0 and 6 of L) and asserts that the largest group is at most 3 for 12 players and 2 otherwise. It should run across all the player counts the tests cover. Schedules already cached in Fertig, if any were built under the old rule, still need a look.